The GameManager singleton accessor is misspelled "instacne", and every script that touches game state has to copy that typo: enemies, the spawner, the player, weapons and items. It reads like a mistake, it is easy to mistype as the correct "instance" and get a compile error, and it doesn't match AudioManager, which already spells its accessor correctly. I want the accessor spelled "instance" throughout so that callers use the conventional name consistently. Gameplay must behave exactly as it does now.

Every runtime path in Enemy0 goes through GameManager.instacne. Update, FixedUpdate and LateUpdate return early unless doesTimeGo is true. Attack and Spawn pull objects from the pool. Spawn initializes new enemies from spawner.spawnData[0]. OnEnable grabs the player's Rigidbody2D as the target. OnCollisionStay2D applies contact damage through player.TakeDamage. The death path increments kill, calls GetExp, and calls GameClear for a boss. Weapon, Spawner, Player and Item use the same accessor. AudioManager.instance, called a few lines later in the death path, already uses the correct spelling, so the two singletons are inconsistent within a single method.

The cause is simply the field name on GameManager. I could keep the old name and add a correctly spelled alias property next to it. That would let call sites migrate gradually, but it leaves two names for one thing and keeps the typo alive indefinitely. Since every consumer has to be touched to benefit anyway, I'd rather rename the static field on GameManager to instance and update every reference in one pass. C# will not compile while any stale reference to instacne remains, so the compiler is my checklist. The files I'm not editing by hand still need a look for leftovers, and so does any other script that reads GameManager state.

One thing I have to be careful about is serialized data. If instacne were a serialized instance field, renaming it could drop scene data. A static singleton reference is normally assigned in Awake rather than serialized, so a rename should be harmless. I'll still check how GameManager sets it, and I'll look for any string-based reflection or SendMessage lookups that might spell the old name. Nothing about the logic changes. The doesTimeGo guards, the pool indices, the deltaTime-scaled contact damage and the boss GameClear call all keep their current behavior, only reached through the renamed accessor.

For verification, the main check is that the project compiles with no references to instacne left. Beyond that, a play-mode smoke test should pin down that behavior is unchanged. Enemies should spawn from the pool and chase the player. Contact damage should reduce hp. Kills should increment the counter and grant exp. The boss death should trigger GameClear. Pausing via doesTimeGo should still freeze enemies, the spawner and the player.